The case search endpoint (GetSearchCaseList) takes sortFields, direction, pageSize and pageIndex, but nothing checks that paging follows the order the caller asks for. When a search matches several cases and the caller sorts by report time ascending with one case per page, the first page should hold the earliest-reported case even if it was entered last, and the next page should hold the following one. Clients depend on this to walk result lists, so the behaviour needs to be pinned down by a test.

The search endpoint is reached as EventManage/{user}/GetSearchCaseList with a long query string, including the case number filter, an activityname exclusion (here the archived state is filtered out), pageSize, sortFields, direction and pageIndex. The existing tests in this fixture build cases through the Case helper and read fields with Values and Get, but no test yet makes the sort and the paging interact. If the query pages before ordering, or falls back to insertion order, a one-per-page walk would return the cases in the order they were stored.

To expose that, I create two cases sharing the prefix AB175-S. I insert AB175-S2 first with the later report time, then AB175-S1 with the earlier one. Insertion order and the wanted order are then opposite, so a result that ignores sortFields fails. The search probably joins the workflow tables to find a current step and handler, so I also add a handler row in FLOW_USERS and one LANDFLOWGLOB entry per case, with a fixed process and activity. I clear those IDs first so a rerun does not collide with leftovers.

The test asks for pageSize 1, sortFields on 上报时间 and direction asc, the fields quoted through Q. It asserts that page 1 holds only AB175-S1 and page 2 holds only AB175-S2. Checking both pages matters. A single page would still pass if the offset were wrong but the first row happened to be correct. Exact single-element arrays also catch a pageSize that is ignored.